The Deltarune-style battle gets stuck once the party's turn ends. The state switches to the enemy phase, but nothing then plays the enemies' turn. No queued enemy turns or support moves run, enemies don't speak, the bullet board never opens or closes, and the next turn never starts.

The whole enemy turn needs to play out, from the enemies' lines and attacks through to the start of the next turn. Bullet patterns also need a few shared helpers:
- spawning a typed or pre-rotated bullet
- the white "acting" afterimage
- the animated change to the parry and shooting souls

Without these, battles can't progress past the first enemy phase.

Right now, once the party confirms its actions, the code sets `state = State.DoEnemy` and stops there. There is no routine that runs that phase, so the state machine has nothing to advance it. The pieces it should use are probably already in place: `AnySpecial`, `GetPossibleBoards`, `DoBlurb`, `BattleBlurb.HasBlurb`, the support behaviours on each entity, `HardCodedEndOfTurnStuff` and `AdvanceTurn`. What's missing is one coroutine that chains them in order, plus an `EndTurn` coroutine that runs the fixed end-of-turn events, waits on `busy`, and then advances.

I'll write `DoEnemy` as a single coroutine rather than spreading the phase across `_Process` branches, because the order matters:
- Queued `nextTurn` routines run first.
- Then the board is chosen. A special board wins and flags its caller; otherwise the usual pick runs. Any `setInternal` flags from the matching `BulletConds` are applied.
- Enemies other than the caller then run their support moves. I iterate over copies of the enemy list and behaviour lists, because a support move could change either.
- Blurbs and board growth share one loop, so the attack starts only when every valid blurb has finished and `growTime` has elapsed.

If no board was found, `activeBoard` stays null and the grow comparison against null is false. In that case the loop only waits on blurbs, and I close out with the end-of-turn signals and break, since `GetPossibleBoards` has already moved on.

During the attack, the soul is reparented unless the board has `noReparent`. The soul is then:
- placed at the board's soul offset,
- given the board's soul type,
- given fresh i-frames and graze cooldown.

`targeted` picks one living member at random, or two for `RandomTwo`. The timer loop stops early if the board node becomes invalid. It also stops if `BulletBoardInput` reports a hit that hands off to a game-over or battle-end routine; then the state becomes `Override` and the turn ends. Otherwise, after the timer runs out I free the board and reset the `ZIndex`. I also return the soul to `DWMenu`, clear grazing, and shrink the box. For the shrink I use the `growTime` and size saved beforehand, because `activeBoard` is null by then.

Box sizing and placement go into one `PlaceBoard` helper. It applies the `elementsCurrent` offset that patterns slide, then updates the board centre. That keeps the grow, hold and shrink stages consistent. A separate `EnemyTurnOver` plays enemy anims, emits `EnemyTurnEnd`, and fires `EndOfTurn` on every support behaviour, so both exit paths share it.

For lines, `GetBlurb` checks in this order:
1. A blurb the board forces for its caller.
2. Then the enemy's fixed order.
3. Then a weight-expanded pool of the blurbs whose `Can` holds, where an `overrideIndex` returns at once.
4. Failing that, `randomBlurbs` or every line.

The last line said is dropped from the pool only when something else remains, so an enemy with one line still speaks.

Patterns need a few helpers:
- a generic `NewBullet` that casts,
- a `MoveAhead` overload that adds a rotation offset, null-checked,
- an `ActEffect` that copies the sprite's frame and transform into a glowing ghost that swells and fades over 20 frames,
- soul-change coroutines that bring the soul out of the leader, optionally spin it via `SwitchSoulRotation`, and refresh it.

The single-target member of the board target enum has to be `OnlyOne`, so the two damage-code comparisons need to use that name.

Tests should check that:
- the no-board path emits `EnemyTurnEnd` exactly once,
- `targeted` never includes a downed member and has two entries only for `RandomTwo` when two members are alive,
- `GetBlurb` doesn't repeat `lastBlurb` when an alternative exists,
- the box ends hidden with the soul back under `DWMenu`.